In the all-bugs runner, the local that holds the generated email body is called `mailB`, which is cryptic and slows down anyone reading or maintaining the notification code. It should have a descriptive name that makes its purpose obvious, with behaviour unchanged.

For each bug, the loop calls `ValidateFields`. If the failed list has any entries, it builds a message with `MailBuilder(bug, failedList)`, stores the result in `mailB`, looks up the creator's address through `m_GetTFsUserMailBlock.GetTfsUserEmail`, logs it, and passes the message to `m_EmailSender.SendEmail` as the body argument, after `Subject`. The name `mailB` doesn't say whether it means a builder, a second mail, or a body. Since it is the body passed to `SendEmail`, `mailBody` is the accurate name.

This is a pure rename of a method-local variable. The only things to update are its declaration and its single use inside the try block. No other file refers to it, so nothing else changes. Nothing at runtime changes either: the same string reaches `SendEmail` with the same `email`, `false`, `null` and `adminEmails` arguments. No new test is needed. It is enough that the project compiles and that the existing behaviour of sending the validation mail still holds.